Starting a new game in the built scene has two problems. Game state can carry over from an earlier session unless the scene setup resets a private static field behind the game's back. The tab bar also has no colours or sizes configured for its normal, hovered and selected states, so players probably cannot tell which tab is active. Each game should start clean, and the tabs should show their state clearly.

Right now `Build` begins by using reflection to null out the private static `instance` field on `GameBoardState`. This ties the scene builder to a private field name. It also only helps when the scene is built through this path. The real owner of the game's lifetime is `BoardGameController.Start`, which currently just reads `GameBoardState.Instance`. I am giving `GameBoardState` a public way to replace its static with a fresh object, and having the controller call it in `Start` before it subscribes to `OnFinishedPendingActions`. Once that is in place, the reflection reset in `Build` is redundant and fragile, so I am dropping it rather than keeping both. Alongside this, the empty-deck paths in the board spaces should clear the game state context instead of leaving the take-card display open.

The `TabGroup` is currently configured only with `_objectsToSwap`, so its colour and size fields keep whatever defaults they have. I am setting them explicitly. Non-selected tabs are gray, hovered tabs light gray and selected tabs white. Icons are white except when selected, where they are black. Sizes step up from 2×0.6 to 2.2×0.7 to 2.4×0.8. The tab group still has to be created last, because its first `Start` hides the other screens. A test should build the scene twice and check that the second game has fresh players and turn index. It should also check that the selected tab looks different from the others.